Several balance and scenery problems need fixing, and each needs a regression test. A balance file with more than 255 blocks never finishes loading. Obstacle values such as "1.5|2" are misread on devices whose culture uses a decimal comma, for example pt-BR. A cloud drifting leftward is sent back to the left edge when it leaves the screen, so it never crosses the view again. Sorting a block when nothing fits should give null, not throw. These problems break real content, break players on localized phones, and leave gaps in the scenery.

The fixes go into the loaders, the sort methods and the cloud itself. This test file must pin each one down so it stays fixed. At present `ArrangeArrays`, `GetObstacleByID` and `GetBlockByID` use a byte counter. With more than 255 entries, `i` wraps from 255 to 0 and `i < Count` never fails, so loading hangs. `Obstacle.Valores` calls `float.Parse` with the current culture, so under pt-BR "1.5" does not parse as 1.5. `SortBlock` logs `result.id`, which throws when the pick is null. `Nuvem.Reposition` always resets x to `minPos.x`.

For parsing, the test briefly sets `CurrentCulture` to pt-BR and loads `CoinsOnly` with `<valores>1.5|2<`. It expects [1.5, 2] and restores the old culture in a finally block, so other tests are not affected. Forcing the invariant culture in the parser is better than asking content authors to write commas. The files are shared across devices, so the format has to be fixed.

For the counter, I build 300 extra blocks with ids 0 to 299 and prepend them to `CoinsOnly`. I assert 302 blocks in total. `ArrangeArrays` probably wires obstacles through `obstacleID`, so I also check that each of the first 300 has exactly one obstacle. That shows the loop went past 255 and did its work on the late entries, not only that it stopped. Removing an entry with a negative id still steps `i` back, and that is fine with an int. For sorting, the existing climb-to-2000 test already checks `SortBlock` for null. I add the same check for `SortRestBlock`, which probably shares the pattern, though its code still needs a look.

For clouds, `Reposition` should place a leftward cloud just past the right edge. In the climbing test I take one `Nuvem` and set its `minVel` and `maxVel` to -2. I do this before the first wait, because velocity is probably picked at startup. I leave this cloud out of the existing check that clouds drift left of where they began, since that check is about the other clouds. At the end I assert that its viewport x lies between -0.5 and 1.5. If it had been thrown to the left edge on each reset, it would sit far off-screen to the left.